Jobs saved through the job-saving feature do not appear in the job list. Each saved job lives in a folder named after it inside the jobs directory, and the listing only looks at batch files directly in that directory. Those batch files also start with this program's own executable path rather than an aqtv executable, so their command line is not read. Saved jobs should appear in the list with their details like any other job.

Today the listing builds orig_files from GetFilesInDir(d, "*.bat") and nothing else, so bat files inside subfolders never reach the de-duplication or parsing. When a file is parsed, only the first line whose first word contains ".exe" and "aqtv" goes to ParseBatFile.interpret_command_line. The job-generation code probably writes Application.ExecutablePath as that first word, and that path need not contain "aqtv", so such a job would show up with no parsed settings. I plan to walk the immediate subdirectories of d with GetDirectoriesInDir and add their bat files after the top-level ones. I keep it one level deep, matching the one-folder-per-job layout, and avoid a full recursive scan. Top-level files come first, so under the rule that the first file wins they still beat a duplicate job name in a subfolder.

I widen the exe check so the first word may instead contain Application.ExecutablePath, keeping the ".exe" test. Setparms stays False. A test should save a job, list jobs, and confirm that it appears with its parsed settings. A second test should check that a same-named bat file at the top level still wins.